In the XML helper code, CopyXML and GetTextFromNode both name their element variable "no". The name is unclear. In Spanish/Portuguese-style code it reads like "node", and in English it reads like a negation. Readers stumble over it. Rename these locals and parameters to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

CopyXML builds a new element with DSO.XMLDocument.CreateElement, copies every attribute from the source, and recursively appends copies of its element children. It holds that new element in a variable called "no". GetTextFromNode takes an XmlElement parameter also called "no". It URL-decodes its DATA attribute and concatenates the text of each child recursively. In both places the name hides what the value is. I'll call the new element in CopyXML "copy", because that is what it returns. The parameter in GetTextFromNode becomes "element", since it is simply the element being read. The loops use "node" and "child", so "node" is already taken, and these names avoid a clash.

This is a pure rename inside method bodies. In GetTextFromNode it also touches a parameter name, and that is only visible to callers using named arguments. The method is private, so callers are probably positional, but I'll check that no call site names the parameter. Nothing else changes: same attribute copy, same DATA handling, same cast of each child to XmlElement. A quick regression test should confirm that a copied tree keeps its attributes and element children, and that the full text from GetFullText is unchanged.